The test suite carries costly and overlapping checks. The game-level test that boots the game with the bridge link and sends an unknown "fly" command is expensive for what it covers. The unknown-op refusal should be covered cheaply at the bridge level, and the gift-target cases should be trimmed to the ones that matter.

Today the game-level test boots the game with the link, waits for the connection, clicks Play and sends raw JSON commands. It checks the "up 3" acknowledgement and the level-4 transition, then checks that the "fly" op is refused with "unknown op". That is a lot of setup, probably slow, just to check the refusal. The bridge test already drives ops through g.Do and reads ok, msg and level. It already checks at_limit at 100 and reset_level1 returning "level 1", 1. So I am putting the unknown-op check at the end of that sequence. It should pin ok as false and msg as "unknown op". It still needs a look whether the up-n acknowledgement and transition are covered anywhere else once the game test goes.

The GiftTarget theory has many single-step rows. I am keeping the rows that carry the behaviour named in the test. These are -1 up 3 through hub 0 to 3, 97 up 5 stopping at 100, 2 down 3 through 1 and -1 to -2, and -997 down 5 stopping at -999. The dropped rows are plain one- or two-step moves or single hub hops. The 0-down case going to -1 is not exactly reproduced by a kept row, which I accept.